Callers queue commands on the shared request stack from their own threads while a background worker drains it. Nothing coordinates those two sides, so requests can be lost, doubled, or crash the worker. Queuing and draining commands has to work reliably when both happen at the same time.

The worker loop checks `request.Count == 0` and then calls `request.Pop()` as a separate step. Meanwhile the method that queues a command calls `request.Push` on the same stack from the caller's thread, with no coordination. The stack is probably a plain non-thread-safe collection. Concurrent Push and Pop can then corrupt its internal state, and the check-then-pop pair is not atomic, so the Pop can fail on an empty stack. I'll guard both sides with `lock (request)`. On the worker side, the count check and the Pop go under one lock. The result is held in a local `r` plus a `hasRequest` flag, and the lock is released before the 10 ms sleep and before the blocking `SendFrame`/receive.

I'm not switching to a concurrent collection with TryPop. That would change the field's type and any other code that uses it, which still needs a look. A lock on the existing object keeps the LIFO behaviour and the rest of the code as they are. Holding the lock across the socket round trip would stall every caller, so the lock must not cover it. A test should have many threads pushing at once while the worker drains. It should check that every handler fires exactly once and the worker never throws.